When the grid shows no rows at all, either because the Orders table is empty or because a 空值 filter on Customer hides every row, typing the first new row goes wrong. The value should land in the cell the user clicked, for example Qty and not some other column. The row should be stored exactly once. It also has to survive when the typed Customer value makes it drop out of the filtered list. Today this first row is not reliably kept this way, so data typed into an empty-looking grid can end up misplaced, duplicated or lost when the project is saved.

The existing tests all start from a project where Orders has four rows and the grid shows some of them. The first-row path is never exercised. That path is the case where the grid shows only its new row, so clicking a cell has to create the first real row and keep the current cell where the user put it. The grid handling for this probably lives in the main form's new-row and commit logic, and that code still needs a look to find where the column or the row identity gets lost. I expect the cause is that, with nothing shown, the first bound row is created or refreshed in a way that moves the current cell or re-adds the row.

To cover both ways of reaching an empty view, I want WriteOrders to produce an empty table without copying the helper. I will give it an optional Boolean, defaulting to False so every existing caller is unchanged. When it is set, the helper adds the four rows as usual and then clears them. That keeps the schema (column names and types such as Qty and Price) identical to the normal project, because the file is written with WriteSchema. A separate helper would duplicate the column setup and could drift.

The test loops over both cases. In the empty-table case nothing is filtered. In the other case it selects Customer on row 0 and presses 空值, which shows no rows because every Customer is filled. For each of two values, Cog and Dan, it clicks Qty on the new row. It then clicks Qty again on whatever row is current and asserts that the current column is still Qty. That is the "goes into the cells clicked" part. Next it types 7 into Qty, tabs, types 2.5 into Price, clicks Customer and types the name. Cog is committed with Enter. Dan is committed by clicking a Qty cell elsewhere, so both ways of leaving the row are covered.

After each value the test checks what the grid shows through ExtendTableJobTests.Shown. With the empty table, the typed rows stay visible as "7 2.5", one after Cog and two after Dan. Under the filter, each row leaves the list once it gets a non-empty Customer, so nothing is shown. That leaving-the-list case is exactly where a row could be dropped or committed twice.

Finally the test saves and compares the stored rows. In the empty case only the two new rows remain. In the filtered case they follow the original four. Both new rows appear once each, as "/Cog/2.5" and "/Dan/2.5" with an empty Product. That pins down that nothing is duplicated or lost. The existing Save, Saved, ClickCell and TypeInto helpers already support this, so the test needs no other changes.